When reference attachments change, relationship data that depends on them is not fully invalidated. The owning parent's cache is reset, but the relationship's own cached state, and entries dropped by instance-id prefix, can stay stale. The result is outdated related objects after reattaching or detaching references.

When a relationship's target class depends on a reference attachment, the loop over m_relationsNoReadOnly calls rel.Parent.ResetCache(rel.Relation). That clears the parent's view, but the RelationshipCache itself keeps whatever it has loaded, so the next read can come back stale from rel. I will also call rel.ResetCache() inside the same conditional, which means braces around the two calls. I still need to check that ResetCache on RelationshipCache takes no arguments and is safe to call right after the parent reset.

In the prefix-removal path, matching keys are collected in toRemove and then removed with m_rel.Remove(key). That drops the dictionary entry but skips whatever cleanup Delete performs, probably bookkeeping on the bucket. Calling Delete(key) instead keeps the two removal paths consistent. Collecting keys first still avoids changing the dictionary while it is being enumerated. A test should detach a reference, reattach it, and check that the related objects are reloaded rather than served from cache.